When the data integration wizard runs on a plain data file (the data-only path) rather than on profiles, the summary file at the end is wrong. Analyze, create and the various update choices on that path get no proper name and hold only the title, with no record or document counts. These runs should produce the same summary as the matching profile choices: the same file name prefix (analyze, create, update), the same "validate_" handling, and the same counts. Then users of the data-only path can check what a run did, or would do, just as profile users can.

When a run ends with results, this method builds a summary file. It does that in two places that must agree. A Select Case on _wizardData.Step2Choice picks the output file name, and an If/ElseIf chain further down writes the body for each choice. Both know only the profile choices: OnlyAnalyzeFile, CreateProfiles, the pair UpdateExistingProfiles/UpdateOrCreateProfiles, and DeleteProfiles. The comment above the Select says what happens to anything else. The name stays empty, and the run gets a file holding only the title.

The data file reader has its own Step2Choice values. AnalyzeData, Create, updateDataOnly, UpdateDocumentAndData and UpdateDataOnlyIfExists match up with the profile choices, but none of them appears in either place. Every data-only run therefore falls through to the empty name and the title-only file. That is the bug. The summary sections themselves are fine. They read from results (RecordCount, Documents and so on), which the data path fills in the same way, so the same text applies.

I could add separate data-side branches, but the comment already warns that lines are repeated word for word across branches. A fourth or fifth copy would make every wording change worse. I could also translate the data choice into its profile twin at the top of the method. That hides the mapping in a spot a later reader could miss, and it only works if the two places use the translated value consistently. The plainest fix is to list each data choice next to its twin. I do this in the Case clauses for the name and in the matching OrElse conditions of the If/ElseIf chain, so the two places stay in step. AnalyzeData joins OnlyAnalyzeFile and Create joins CreateProfiles. All three data update choices join the shared update case, since that section already covers both profile update choices. One of them is spelled updateDataOnly with a lowercase first letter. It is unclear why, but VB is case-insensitive, so it binds to the enum member either way.

The file name rules carry over unchanged. The analyze name never gets "validate_", because it does not depend on args.IsValidating. Create and update names insert "validate_" before "summary" when validating. DeleteProfiles has no data-side twin in this list, so it stays as it is. Any Step2Choice still unlisted keeps the old title-only behavior, and I update the comment to say the data reader's choices share the names of their profile twins.

Making the summaries right is not enough if the data path maps grantor and grantee columns through the FullNameGrantor and FullNameGrantee fields. Elsewhere, those fields must resolve to the Parties table and the PartyName column. They must also raise ShouldAddGrantor and ShouldAddGrantee, in place of the older Party_Grantor_Name and Party_Grantee_Name checks. Otherwise the document and party counts in the summary would reflect a run that dropped the names.

A test should build a fresh database and a small comma-separated file with a header and a few rows. It should map the columns the way the wizard does and run DataIntegrationService with Step1Choice DataOnly. It then needs to pin down several things. For AnalyzeData, a data_analyze_ file appears in the output folder and has the record count line. For Create, a data_create_ summary file appears, and with validation its name includes "validate_summary". For each of the three update choices, a data_update_ file appears rather than a nameless, title-only one.